The service scatters magic literals across its files: "JPG" as the image extension, "0000000" as the new-object id, "COMPANY", '╕' as the field separator, date formats, and the new work order number "-1". Each copy can drift from the others. These values should be defined once and shared, so they stay consistent.

In this file, the inspection constructor builds two InspectionFileHandler instances, Icon and ItemFile. Both are given the literal "JPG" as their extension, and the same literal appears in FileHandler's vehicle constructor. If one copy is changed, saved and looked-up files could end up with different extensions. I want every one of these values to come from a single shared Globals class. Besides JpgExt, that class will hold New7CharObjectId, CompanyVendorId, IdDelimiter, VehicleReferencePrefix, the date formats, NewWONumber and WritePermission.

I am replacing literals one for one, not restructuring the handlers, so nothing should change at runtime. Globals.JpgExt has to stay exactly "JPG" in the same case, because stored file names probably depend on it. The other constants also have to match their old literals exactly, since clients split strings on '╕' and send "0000000" for new objects. A test should check that the constant values equal the old literals and that an inspection's Icon and ItemFile still carry the "JPG" extension.